The game tests don't reflect how the game actually works. The player harness writes the push app id, token and sender number straight into the notification controller's inspector fields. The game itself supplies these settings from its own notification subclass, so the tests pass whether or not that path works. Some failure paths are also untested: redeeming a code with no network, a remote bundle that fails to download, and a support email whose subject or body contains characters like &, #, + or =. I want tests that catch regressions in each of these.

Right now the notification test checks that the push server received an appid equal to the notification instance's appId field. The player harness sets that field itself, from GameData, when it adds the NotificationController. So the assertion compares the field with itself. It can't tell whether the game's NotificationController really provides the push settings. The test should compare against the GameData values, and the harness should stop filling in gcmNumber, appId and appToken and only enable local notifications. The base notification code then has to ask the subclass for the sender number when it sets up the native binder, and for the app id and token when it builds the registration form. Otherwise the push server would get the empty defaults.

That is also why I assert on the "notify" trace. The setup line should name NotificationController and carry GameData.PushNotificationGCNNumber as the remote sender. This shows the sender number reached the binder through the subclass, not through an inspector value. I'm adding a comment in the test saying the inspector fields stay at their defaults, so nobody puts the harness assignments back.

For redeeming, I start WaitForSubmitSubmitRedeemCode directly with a request to a host that isn't registered, run the engine briefly, and check the last result. It should be a refusal for WELCOME100 with an empty error code, followed by whatever message comes after the colon. I only check the prefix with StartsWith, because the exact network error text isn't the point. What matters is that the caller gets any answer at all, instead of the coroutine ending silently.

For bundles, I register a host that returns a list with one entry and a manifest naming it, then fails the bundle itself with a 404. The loader must not report ready, and the progress callback must never receive 1. The loader code publishes its cache and reports full progress only after every bundle loads. The bundle loader changes alongside this also unload whatever was cached before bailing out. Whether that code is what U5RemoteBundleLoader runs still needs a look. Either way the test pins down the visible result, not the cleanup. The notice loader now unloads its manifest bundle with false instead of true, so the manifest that LoadBundle reads stays usable. The existing notice assertions should keep covering that.

For email, the existing case only needs spaces escaped. I'm adding one with &, #, +, =, ? and spaces, and asserting the exact mailto URL. That locks in full URI escaping of subject and body, so a plus or ampersand can't cut off or change the message.